The command-routing code in the peripheral's internal layer uses names that no longer match what they hold. A device command is held in a variable called `deviceBaseEvent`, which makes it read as an event. An array of tasks is called `task`. Across related classes there are also a misspelled `assembliy`, a listener-registry indexer parameter called `eventType` that actually holds a command type, and a lambda parameter called `loggerName2`. These names slow down anyone reading or reviewing the routing logic. Please make the names say what they are, with no change in behaviour.

The dispatcher checks whether an incoming command is a `DeviceCommandBase`. It then narrows in a fixed order: `DescriptorCommandBase` first, then `CharacteristicCommandBase`, then `ServiceCommandBase`, and otherwise it falls back to `HandleDeviceMessage`. The comment explains that order matters, so that a descriptor command is never routed by its characteristic or service key. The routing is correct. The trouble is the vocabulary. The pattern variable and the `HandleDeviceMessage` parameter are both called `deviceBaseEvent`, but they hold a command. The result of `listeners.Select(...).ToArray()` is an array of dispatch tasks, yet it is called `task`, singular. A reader seeing `Task.WhenAll(task)` has to stop and check.

I plan a pure rename and nothing more. I'll rename `deviceBaseEvent` to `deviceCommand` in the type test, in every narrowing branch, in the fallback call and in the `HandleDeviceMessage` signature and body. I'll rename `task` to `tasks`. I considered folding the if/else chain into a switch on type, and it could tidy the code further. But the comment makes the order load-bearing, and mixing a structural change into a naming cleanup makes review harder. The type tests and their order stay exactly as they are. The try/catch around `Task.WhenAll` also stays as it is.

The same cleanup belongs in the neighbouring files. In `InitializeAsync`, `assembliy` becomes `assembly`. In the listener registry, `eventType` becomes `commandType`, both for the indexer parameter and for `ContainsKey`. In the logger provider, the `GetOrAdd` factory parameter `loggerName2` becomes `name`. Before C# 8, a lambda parameter could not share a name with an enclosing local or parameter, which is probably why that odd name was chosen. `name` doesn't clash with `loggerName`. The indexer parameter name only shows up to callers that use named arguments, which is unusual for an indexer. I'll still check quickly whether any caller passes arguments by name.

Since nothing in behaviour should change, the existing routing tests are the guard. I want coverage that pins the dispatch order. A descriptor command should reach only the descriptor handler. A characteristic command should reach the characteristic handler and not the service handler. A plain `DeviceCommandBase` should fall through to the device-key handler. Responses from several listeners should still all be collected through `Task.WhenAll`. If those tests exist and pass unchanged, the rename is safe to merge.